FindStep returns the wrong step when the requested actions are deferred. It gives the last step that maps to those actions, but deferred actions only run when a later step triggers deferred execution. A caller that walks to the returned step and expects the work done finds it not yet run. FindStep should return the step where the actions actually execute.

FindStep now filters template.Steps.AllNodes down to steps that trigger an action or deferred execution. It takes the last one whose StepActionMap actions fall under one of the keys, or throws StepNotFoundException. For a deferred OperationAction, that step only queues the operation. The work happens with the next step whose TriggersDeferredExecution is set. So a caller such as the new wizard controller tests, which drive steps in order, would stop one step too early.

I'll keep the found step and collect the OperationAction data under the matched actions, including nested nodes via AllNodes. If none are operations, or any is not deferred, the found step already runs them and I return it unchanged. Only when every operation is deferred do I scan forward from the found step, itself included since it may trigger deferred execution, to the first step that triggers it. I fall back to the found step if none exists. A mixed set keeps the original step, because the walk must reach it anyway. A test should check that a key for a deferred action resolves to the later triggering step.